A trigger built through the constructor that takes explicit Duration limits never gets an error log. The log is also still unset while the other constructor chains through that one. Every trigger should have its module's error log from construction on, so errors raised during setup are recorded.

Today the two-argument AbstractCoreTrigger constructor chains into the overload that takes a PropertyLimits<double> and only then assigns ErrorLog from moduleBase.ErrorLog. The overload itself never assigns ErrorLog. So a trigger created directly with custom limits has no error log at all. One created through the short form has none while the chained body runs, which covers storing mModuleBase, setting TriggerId and resolving mName. Anything in that body that tries to log hits a missing log.

The fix is to assign ErrorLog from moduleBase right after mModuleBase is stored in the overload, so both paths share it. I am keeping the assignment in the short constructor as well. It is now redundant but does no harm. I should check whether any code later in the overload logs before that point, and whether subclasses such as CardToCardTriggerResource rely on ErrorLog during their own construction. A test should build a trigger through the limits overload and assert that its ErrorLog is the module's ErrorLog.